The scene-building code for tests defines the same animation helpers several times, with different signatures. One file has an Animator builder that takes a default state and a one-second clip wrapper. Another has an Animator builder with no default state, a clip builder that puts every event at the clip's end, and an end-clip helper. The store scenes have yet another clip builder whose first event is at the start and the rest at the end. Each copy behaves a little differently, so it is easy to get an event time or default state wrong when a builder is reused in another file. There should be one shared way to build animated clips and Animators. Every minigame and store scene should use it and give event times explicitly, and the resulting prefabs should behave as they do today.

In MinigamesOneScenes there is a private Anim(go, defaultState, clips) that sets defaultState on the RuntimeAnimatorController. There is also a private Clip(name, events) that just forwards to RunScene.Clip with a length of 1. Everything else in that file calls RunScene.Clip and RunScene.MinigamePrefab with the class qualifier. MinigamesTwoScenes has its own public Anim(go, clips) with no default state, a Clip(name, length, calls) that places each call at the clip's end, and an Ends helper. StoreScenes has yet another Clip whose first name fires at time 0 and the rest at the length. These are three flavours of the same idea, and their names collide, which is why MinigamesOneScenes has to spell out "RunScene." everywhere.

The fix is to give RunScene the single versions. Clip gets a default length of 1, and Anim(go, defaultState, clips) moves there essentially as MinigamesOneScenes had it. The other files then import RunScene statically and drop their copies. I am choosing the tuple-event form over the "calls at the end" form because it is the only one that can express every case. Hydrate's Setup clip needs events at different times, and so do PBJ's Enter at 0.3 and Squirt at 0.2 and 0.3. The store's start/end convention maps directly to explicit (0f, …) and (length, …) pairs.

In this file, the call sites that used the local Clip wrapper with events now pass 1f explicitly. Clip("Enter", (0.3f, "SetInPosition")) can't bind to the shared signature, because a tuple can't fill the optional float length. Event-less calls like Clip("ExitSuccess") or Clip("Remove") rely on the new default of 1. Removing the qualifier on RunScene.Clip and RunScene.MinigamePrefab works because the static import brings them in and the local Clip is gone, so nothing is ambiguous. The header comment should say that RunScene now holds the Clip and Anim builders.

Some edge cases need care. In MinigamesTwoScenes, the old Anim left defaultState unset. Passing null explicitly should match, since Anim documents null as "none", but I want to confirm that the controller's default for defaultState really is null. Its end-of-clip calls become (length, name) tuples with the same lengths, for example Explode at 0.3 with OnExplode at 0.3. The old helper accepted several calls, all at the end; any site with more than one needs one tuple per call. Ends was private and presumably used by the Salt Shaker and other builders, so those uses need rewriting, probably as Clip(name, 1f, (1f, call)). For StoreScenes, any clip with a single name had its event at 0, not at the end, so the translation has to keep that. The Dialogue clips each have two names, giving 0 and 0.25. Both helper files also use the static GameScenes import, so I should check that GameScenes defines no Clip or Anim that would now be ambiguous.

Other places also need to change. MinigamesTwoScenes and StoreScenes need the static import and rewritten call sites. The RunScene header comment documents the default length and Anim. Any test file that called MinigamesTwoScenes.Anim or Clip by name has to move to the new signatures.

Tests should pin down that the prefabs behave the same. PBJ bread should enter its "Enter" state and fire SetInPosition. Squirt should still destroy itself after CheckSquirtAction. Topping Removal's pizza should still call OnExplode. The store dialogue should raise AEopenStart before AEopenComplete. Hydrate and Food Grab should still reach "begin" and "end". Running the existing minigame and store tests unchanged is the main check.